The trigger tests cannot be written with the current test helpers. Opening a connected main form wipes the data folder first, so a test has no way to seed trigger files before the form loads them. The trigger editor's delete button also asks for confirmation, and nothing in the helpers can answer that prompt, so the test would hang on it. I want tests to be able to prepare their data before connecting. I also want them to answer a given message box, identified by its title and the caption of the button to press.

Right now OpenConnected calls ResetData, then writes the single test site, then opens and connects the main form. A test that writes a trigger file into the triggers or Gtriggers folder before calling it loses that file to the reset. Writing the file afterwards is probably too late, because triggers seem to be loaded when the form comes up. So I'll take ResetData out of OpenConnected and make each test call it itself, before writing any files. Every existing caller then needs an explicit ResetData, including the Bulk test and every test in SessionTests, or they would run against leftovers from earlier tests.

For the confirmation I'll reuse the WhenShown timer rather than write a second polling loop. At present it takes the first visible open form of type T, which is only specific enough for dedicated dialogs like Bulk. A prompt has no type of its own to match on. WhenShown(Of Form) alone would catch the main form first, so I'll add an optional title and require the form's Text to equal it. Leaving the title as Nothing keeps the current behaviour for existing callers. On top of that, a small helper goes through the matched form's Button controls and clicks the one whose text, with "&" mnemonics removed, equals the wanted caption. I still need to check that the deletion prompt really turns up in Application.OpenForms with that title.

The test to pin this down arms the answer for "Deletion confirmation" with "Yes" before pressing delete. It then asserts that the trigger file is gone and that the list is empty.